The rival car AI still checks the game state against an older nested set of state names on Controller_StaticValues. Meanwhile the race manager now sets currentGameState as an integer, using values such as GAME_COUNTING, GAME_PLAY, GAME_PAUSE and GAME_FINISHED. The two need to agree. Rival cars should drive only while the race is being played or the race-complete state holds, and they should hold still otherwise. Every car, the player's included, should be frozen in place once the game completes. Without this, rivals can ignore countdowns, pauses and the end of the game, or the project may not build.

In RivalCarAI, three methods gate their work on currentGameState. The first zeroes the rigidbody's velocity and angular velocity for every car on game completion, before the isPlayerCar early return. It then computes planar speed while the race is live. The other two steer toward Controller_PathPoints.node[targetNode] and apply torque, counting down the launch timer. All of them compare against Controller_StaticValues.ENGAMESTATES members: GAMECOMPLETES, GAMEISLIVE and GAMERACECOMPLETES. The race manager no longer speaks that vocabulary. It assigns and tests integer constants such as GAME_PLAY, GAME_PAUSE and GAME_FINISHED. So these checks either refer to something that is going away or compare against values nobody sets.

I want named states I can use here without scattering bare numbers through the AI. I'll add a small EnumGameStates with gamePlay = 1, gamePause = 2, gameComplete = 4 and gameRaceComplete = 5, and compare currentGameState against the values cast to int. The enum's comment says its values equal GAME_PLAY, GAME_PAUSE and GAME_FINISHED, and that gameRaceComplete is a state of its own. I could use the Controller_StaticValues integer constants directly, but there is no race-complete constant among the ones the race manager uses. The enum gives me all four in one place. The cost is that the enum and the constants must stay numerically in step. That is why the comment states the mapping, and I'll keep it accurate.

Each check maps across directly. The freeze maps to gameComplete, and it still runs before the player check, so the player's car is held too. The live checks map to gamePlay or gameRaceComplete. Under the new names, paused and counting states fall outside the gate, so rivals do no path-following or torque work then. That matches the race manager, whose clock only runs in GAME_PLAY. The else-if that applies maxBrakeTorque tests gameRaceComplete, and that value is already covered by the first condition. I'm keeping its current shape, but it probably needs a separate look.

Beyond this file, anything else still reading ENGAMESTATES or the old RACING/PAUSED/ARRANGED names needs a look before those names go. Whatever sets the race-complete state has to write 5, or the rivals never see it. A test should start a race scene and set currentGameState to GAME_PLAY, then check that a rival gains speed. After setting GAME_PAUSE, it should check that the rival's logic stops applying torque. After setting gameComplete, it should check that both a rival's and the player's rigidbody velocities are zero on the next physics step.